The curve subtraction code calls its "no subtraction" mode `None`, which reads like a missing or unset value rather than a deliberate choice. The model enum and its persisted counterpart should name this mode after what it means, so the default and the no-subtraction branches are unambiguous. This matches the clearer names other evaluation enums are getting.

Today the curve subtraction model uses `None` in both enums. `CreateDefaultEntity` builds a `CurveSubtractionEntity` with `CurveSubtractionModeDal.None`, no blank settings and a default cycle subtraction entity. Two methods branch on `CurveSubtractionMode.None`. The curve-list method returns an empty list in that mode, so each curve reaches the subtractor with nothing to subtract. The blank-definition check returns false. The logic is correct; the problem is the name. A mode that means "subtract nothing" is easy to confuse with "not set", especially next to enums where `None` or `Unknown` really do mean unset. I will rename the member to `NoSubtraction` in both `CurveSubtractionMode` and `CurveSubtractionModeDal` and leave the branching as it is. Both enums have to change together so the model and the persisted entity keep matching.

Every other reference to the old member still needs a look. That includes any mapping between the model and DAL enums. The nearby comment that still says "None mode" may also be worth rewording. If the DAL enum is persisted or mapped by name rather than by value, stored evaluations could stop resolving after the rename, so I need to check how `CurveSubtractionModeDal` is serialized. Tests should pin down three things. The default entity's mode is the no-subtraction mode. In that mode the curve list is empty. The blank-definition check returns false.